In the bulk order form, typing a negative quantity into an entry is accepted. A very large quantity makes the entry's price overflow into a wrong or negative value. Negative quantities should count as zero, and prices should stop at the largest representable value instead of wrapping.

Today SetQuantity in BulkOrderEntry turns only an empty field into "0". Any other text is parsed, so a negative number passes straight through. Price is then computed as amount times the unit price from cropRef, trapRef or resRef, all in int arithmetic. A big enough amount wraps silently and can go negative, which would make an order look cheap or even pay the player. I'll treat a negative parse like an empty field and reset the text to "0". For the price, I'll widen to long before multiplying and clamp to int.MaxValue, rather than reject the input. That keeps Price an int for the callers.

Clamping each entry alone isn't enough. BulkOrderForm.FindOrderTotalPrice sums int prices and could still overflow, so it needs a long accumulator clamped the same way. CatalogueManager's price calculation does the same multiplication and gets the same treatment. Non-numeric text would still make int.Parse throw, and that probably needs a separate look. Tests should pin down four things: empty and negative input become 0, a huge quantity yields int.MaxValue rather than a negative price, and summing several clamped entries stays at int.MaxValue.